The PNG encoder in Mivoza.Pdf.Imaging.Png has member names that say nothing about what the members do. The palette property is called CheckQueue. The chunk writer, header builder and image-data writer are called OrderProcess, InsertActivity and RegisterXmlFile. This makes the encoder hard to read and maintain, and it is easy to misuse from callers. The members should carry names that match their roles in PNG encoding, with no change in behavior or output.

The encoder writes the PNG signature and builds the IHDR data through a method that also reports the component count. It then writes IHDR, writes PLTE only when _palette is non-null, writes the image data, and finishes with IEND. IHDR, PLTE and IEND go through one helper that writes the length, type, body and CRC. The names hide all of this. InsertActivity builds the header, OrderProcess writes a chunk, RegisterXmlFile writes the pixel data into a PdfBlockStream, and the property CheckQueue holds the palette. The problem is purely readability. The logic already follows the PNG structure.

I'll rename them to Palette, WriteChunk, CreateHeader and WriteImageData. These names follow the "write block" comment and the chunk types each call handles. I'm renaming in place rather than splitting or restructuring Encode. Restructuring would risk changing the byte output, and the goal is names only. Signatures stay the same, including the ref components parameter and the bytesPerPixel argument. The null body for IEND still gives a length of zero.

Palette is internal, so callers inside the assembly have to follow the rename. The image code that sets the indexed colour table must assign encoder.Palette. In the same pass, the JPEG path's call to PdfImageDecoder.Build becomes PdfImageDecoder.Decode. Other call sites probably exist and need a search. A test should check that encoding a grayscale image and an indexed image gives byte-identical PNG output before and after the rename. That covers the PLTE chunk appearing only when a palette is set.